The encrypted "Save As" test drives the save dialog by hand. It repeats the typing of the file name and the Save click that the shared file-chooser helper already does. The helper cannot run any dialog setup first, so tests that need such setup copy its logic. That duplication should go, so dialog handling stays in one place.

The Save As test for an encrypted profile registers its own OnNextDialog handler. That handler picks the second entry of the DropDownList combo, which is the encrypted type. It queues an answer for the password prompt, types the name into the DropDown combo and clicks the button whose text without ampersands is "Save". The last two steps are exactly what ChooseFile does. ChooseFile exists so tests do not depend on how the dialog is laid out, but it has no hook for work that must happen before the name goes in. So the test cannot use it.

I'll give ChooseFile an optional Action<Form> that runs on the dialog first, defaulting to null so existing callers are unchanged. The test then passes only the type selection and the Answer registration. Ordering matters: the type has to be set before the name is typed and Save is clicked. Running the callback at the start of the handler keeps that order. The test should still confirm that the encrypted file, named with the .db3.enc extension, gets written.